The shared error enumeration now names its success value `Ok` instead of `NoError`. This LoRa data-service file still refers to `ErrorEnum.NoError`, so it no longer matches the enum and probably no longer builds. Every success check and success return in the file should use the new name: downlink logging and return values, the HTTP send path, and the HTTP-status mapping. Behaviour must stay the same. Success should still mean success, and stored `ProcessError` values should still be read correctly. The service should compile and keep reporting LoRa downlink outcomes as it does now.

In this file, success is expressed as `ErrorEnum.NoError` in several places. In both downlink paths, the debug log attaches `response.ToString()` only when `dbTable.ProcessError` equals `(int)ErrorEnum.NoError`, and the method returns whether that comparison holds. The send method calls `client.SendAsync`, maps the status through `GetSpError`, returns any non-success result, and otherwise returns `NoError`. `GetSpError` treats statuses from 200 up to but not including 300 as `NoError`, and then handles the 400–499 range separately. The surrounding service code is being moved to `ErrorEnum.Ok`, so these references need to follow.

I am doing a straight rename of each reference, not adding an alias or mapping layer. An alias would leave two names for one meaning, and the rest of the service already compares against `Ok`. I am keeping the existing logic unchanged, including the slightly redundant "return result if not success, else return success" shape in the send method. This is a naming change, and reshaping control flow here would muddy it. The 2xx bounds in `GetSpError` and the non-2xx branches stay exactly as they are.

The risky edge is that `ProcessError` is stored as an int and compared against `(int)ErrorEnum.Ok`. If the renamed member's numeric value differs from the old `NoError` value, rows already in the database would stop reading as success. I still need to check the enum definition for that. One other file appears to fold a separate `None` value into `Ok`, which makes the numeric question more pressing. Other callers of `ProcessError` should be searched for the old name too.

A test should pin a few things. `GetSpError` should return `Ok` for 200 and 299. It should not return `Ok` for 300 or for a 4xx status. A downlink record whose `ProcessError` equals `(int)ErrorEnum.Ok` should make the method return true and log the response text.